The IronSource ad provider is a shell that does nothing. It always reports the SDK as not initialized, never has a rewarded video ready, and its interstitial and rewarded calls are empty. The ad config now routes banners, interstitials and rewarded videos to IronSource, so players see no ads at all. Rewarded-ad callers are never told whether a reward was granted or the ad was closed. The provider should start the SDK when it is first used and load and show interstitials and rewarded videos. It should track each ad's state and report the outcome to the caller exactly once.

Right now every method in the provider is a stub. `IsSdkInitialized` returns false and `HasLoadedRewardedAd` returns false. `ListenEvents`, `LoadInterstitialAd`, `ShowInterstitialAd`, `LoadRewardedAd`, `LoadAndShowRewardedAd` and `CancelRewardedAdLoadAndPlay` have empty bodies. The IronSource event handlers are empty too, so the banner, interstitial and rewarded state fields start at their initial value and never move. Callers that check initialization or readiness therefore skip this provider. The new config helper's `CreateAdProvider` returns an `IronsrcAdProvider` for `PdrIndex.IronSource`, and all three put types map to it, so this emptiness now means no ads anywhere.

I'll make `ListenEvents` the single entry point to the SDK. It returns early if `initDone` is already set. Otherwise it sets the flag, subscribes the five handlers I need (rewarded availability changed, rewarded, rewarded closed, interstitial ready, interstitial closed), and calls `IronSource.Agent.init(APP_KEY)`. `IsSdkInitialized` then simply returns `initDone`. `ListenEvents` is public, so an outside manager could be made responsible for calling it first. Instead I'll call it at the top of `LoadInterstitialAd` and `LoadRewardedAd`. That makes the provider work whichever path reaches it first, and the guard keeps the handlers from being attached twice.

For interstitials, `LoadInterstitialAd` sets the state to Request and asks the SDK to load, and the ready event moves it to Loaded. `ShowInterstitialAd` checks `isInterstitialReady` first and returns if nothing is ready. Otherwise it stores the caller's `OnClose`, marks the ad Shown and shows it. The close handler sets the state to Close and records `LastAdClosedTime`. It takes the stored action, clears the field and only then invokes it, so a callback that starts another ad cannot be run or overwritten twice.

For rewarded videos, the availability event sets the state to Loaded or Failure. `HasLoadedRewardedAd` asks the SDK directly through `isRewardedVideoAvailable` instead of trusting my cached state, because availability can change between events. It checks `initDone` first so the SDK is never queried before init. `LoadAndShowRewardedAd` calls `LoadRewardedAd`. If nothing is available it reports false, an empty id and 0 straight away. Otherwise it stores the callback and shows the video on `AdHelper.rewardID`, which is why the file needs the `Config` namespace.

The reward event and the closed event both take the stored callback and clear it before invoking it. The reward event reports true with the placement's name and amount, and the closed event reports false. Whichever fires first is the only one the caller hears from. The order IronSource uses for these two events is probably worth a look on device. `CancelRewardedAdLoadAndPlay` just drops the callback.

The initial state value becomes `AdState.Nil` rather than `None`, so I need to check that the enum and other users of it agree. The old doc comments that describe the stub behaviour have to go, because they would now be wrong. Tests should pin down several things:
- Calling `ListenEvents` twice attaches each handler only once.
- A rewarded show followed by both the reward and the close events invokes the callback exactly once, with true.
- Close without a reward yields false.
- `LoadAndShowRewardedAd` with no available video calls back false immediately.
- Closing an interstitial runs `OnClose` once and leaves nothing stored.
- `HasLoadedRewardedAd` is false before init.